Several local variables and parameters in the player controller have names that misdescribe what they hold, and this makes the input and camera code hard to follow. The absolute left-stick tilt is called a dead zone, though it is also the stalk threshold. The right-stick camera look values are called "stalk". The camera look-ahead target is called a framerate model. The wave callback takes a bare `i`. Please rename these so each name says what the value is. Behaviour must stay exactly the same. Do the same cleanup for similar vague names in the menu volume helper and the wave listener.

The left-stick block in the controller reads the horizontal axis into m_JoystickInput.x and takes its absolute value into a local called deadZone. That value is used twice. It zeroes x when it is below 0.15f, and it feeds SwapStalk when it is at most 0.75f or when SPECIAL is held. So it is not a dead zone at all. It is how far the stick is tilted sideways, and the dead zone is only the 0.15f threshold applied to it. The name also makes the stalk check read wrongly, as if stalking depended on a "dead zone ≤ 0.75". I'll call it horizontalTilt, because that describes the quantity both comparisons use.

The camera block under ProCamera2D.Exists has the same problem. framerateModel is half the rigidbody's x velocity. It is the value m_HorizontalCameraVelocity lerps toward, at fixedDeltaTime when the signs match and four times that after a reversal. It has nothing to do with framerate, so lookAheadTarget fits, and it matches the existing comment about look-ahead. xStalk and yStalk are the right-stick axes, with y negated, and they only drive the camera offset. "Stalk" is already the left-stick movement mode, so reusing the word here suggests a link that doesn't exist. lookX and lookY say what they are for.

I'm renaming rather than restructuring. An alternative would be to pull the tilt check or the look-ahead into helpers or fields. But that would change structure in code whose tuning (0.15f, 0.75f, 10f, 6f, the lerp rates) I want to keep untouched, and every value is used only within its block, so locals are enough. All expressions, comparisons and constants stay as they are. Only the identifiers change, and the existing comments about squaring and look-ahead still read correctly with the new names. WaveComplete(int i) becomes WaveComplete(int wavesCompleted), since it writes that value into m_PlayerStats["waves_completed"]. Renaming a parameter doesn't affect positional callers, and the method is public, so it should still be checked for whether anything calls it with a named argument. That is unlikely, but it's worth a search.

Two other files get the same cleanup. In MainMenu.SetVolume, a local called MasterBus holds whatever bus busName names, not necessarily the master bus. That is misleading, and the PascalCase name also breaks local naming, so it becomes bus. In the wave listener lambda assigned to m_OnWaveComplete, the parameter arg0 becomes wave, because it is assigned to m_CurrentWave.

Since nothing behavioural changes, the check is that the build compiles and the feel is unchanged. That means a stick below 0.15 still gives zero horizontal input, a tilt of 0.75 or less (or SPECIAL held) still enables stalking, and the doubled clamp still applies. Right-stick look offsets and look-ahead catch-up should be the same as before, and the wave label and stats should update as they did. If there are tests around the input path, they should keep passing unchanged.